When a sealed book is opened again while the day-book view is still showing an earlier opening, the reward list can show stale entries. If the earlier opening had more rewards than the new one, rewards left over from the earlier list still appear. The view should list only the rewards of the latest opening, so players are not misled about what they received.

The only file I'm touching is the test class, which has a Receive helper to push a GS2CPackType packet and Show to dump the visible hierarchy after some frames. The suspicion is that DTSBDayBookView reuses its PackItem(Clone) cells across openings and never hides the surplus ones. A second, shorter opening would then leave earlier cells visible. Nothing else changes with this, so the test pins down the behaviour of the existing view rather than a fix elsewhere.

The test sends GET_SEALED_BOOK_LIST_DONE with an OpenSealedBookData whose GoodsIDs are 1901, 1902 and 1904. It checks that "Forge stone" appears in a cell Name. Then it sends a second opening for the same BookGoodID, 3, with only 1902. It asserts that "Small mana potion" shows and "Forge stone" does not. The ordering matters: the first list has to be longer, and the item that must vanish has to sit past the new list's length. It also has to differ from the one kept, otherwise a cell that was only reused would look correct. I match on the full cell path plus the colored Name text, so a hit can't come from some other view. Finally I click btn_close and confirm the view is gone, so later tests start clean.